When a punch arrives with an incident code whose incident does not allow punching, the stored punch should carry incident "0000". Instead, the code as received is what ends up saved, so a punch under a disallowed incident (for example a sick-leave code) is recorded as if that incident applied. Punches with an incident that does allow punching should keep their code, padded as usual (e.g. "10" stored as "0010"). This matters because downstream reports read the stored incident, and a disallowed incident must not appear on a saved punch.

In SaveCheck, once a check is matched or no existing check is found (checkExists == 0), CheckIncident is called with ref incidentId. It returns false only on a database error, and when the incident does not allow punching it overwrites its ref argument with "0000". The rows that get written afterwards, though, take the incident from incident.Code, which is what both rows store. So the replacement lands in a local that nothing downstream reads, and the original code is saved unchanged.

The fix I want is to pass incident.Code itself by ref to CheckIncident, so the "0000" substitution hits the value the rows actually use. The alternative the code suggests is copying incidentId back into incident.Code after the call. That keeps two variables in sync by hand, and incidentId may not even be in the same padded form that incident.Code holds. Passing the stored field directly removes that gap, and the DBError path stays the same. I should also update the comment above the call so it says the replacement happens in incident.Code. Because incident.Code is a field being passed by ref, I still need to confirm that incident is a variable or a class instance and not a readonly value where a ref to a field would not compile.

Edge cases: an allowed incident must come through in padded form, so "10" has to be stored as "0010" and not the raw input. An unknown incident is handled by whatever CheckIncident already does, and I am not changing that. The default "0" input already stores "0000" and must keep doing so.

For the test, I seed INCIDENCIAS1 with two incidents: 0010 with PermiteFichaje=1 and 0044 with PermiteFichaje=0. Then I save two punches for employee 00002 on 20240314, one at 100000 with "10" and one at 120000 with "44". The FICHAJES1 rows ordered by Hora should show 0010 for the first punch and 0000 for the second, sitting between the existing 080000 and 173000 punches of employee 00001. These two extra rows also shift the later database-limit check, so the expected FICHAJES1 count goes from 501 to 503.